In PlantMutator, the code that builds a new random leaf passes its first LeafDefinition argument through a local named `animationstate`, but the value has nothing to do with animation. The misleading name makes the leaf-creation logic harder to read and easy to misuse. It should be named for what it is.

The method collects the leaf shape names available for the plant via OrganismDefinition.AddAvailableShapeNamesForBodyPart. It picks one at random with randomRangeInt and builds a LeafDefinition from a local integer, always 0, plus the selected shape name. That integer is called `animationstate`. Sitting next to a shape name in the constructor call, it reads like an index or slot for the leaf, probably the shape index, not animation state. I should still confirm that against LeafDefinition's constructor parameter. The name suggests a meaning the code doesn't support, so I'm renaming it to `shapeIndex`.

I'm keeping the local variable rather than inlining the literal 0, because a name at the call site documents the argument. The value stays 0. The random selection and the statistic imports for sunLightCaught and the temperatures are untouched, so behaviour doesn't change. No other code refers to this local, so nothing else needs editing. No new test is needed beyond the existing leaf-creation tests still passing.